Amounts that use a comma as the decimal separator are misread when the machine runs an English-style locale. A receipt whose JSON says a price is "10,00" comes out as one thousand, not ten, because the comma is taken as a thousands separator. The shared double and decimal parsing helpers should read "1.5" and "1,5" as one and a half under any current culture, and should never treat a separator as grouping. This matters because wrong prices and totals reach the fiscal printer. A test should cover a comma-formatted receipt parsed under en-US.

ParseToDouble and its decimal counterpart make up to three attempts. They try the string as given, then with '.' turned into ',', then with ',' turned into '.', and each attempt uses the plain TryParse overload with the current culture's default number styles. Those defaults allow thousands separators. Under en-US, "1,5" succeeds on the first attempt as 15, so the fallbacks never run. The existing comment even admits this. The decimal path has the same flaw, so "10,00" from receipt JSON becomes 1000.

I want to keep the three-attempt design, which is what makes both separators work in any locale, and simply stop the parser from accepting group separators. I will pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly in all six calls. Float allows a leading sign, surrounding whitespace, a decimal point and an exponent, but not thousands. Under en-US, "1,5" now fails twice and parses as 1.5 on the third try. Under a culture that groups with '.', "1.5" is probably rejected the same way and then read correctly after the swap to ','. I prefer this to writing culture-specific logic or forcing InvariantCulture, because invariant parsing alone would reject "1,5" outright.

For decimal the change goes a little further, since the previous default style there differs from Float. Exponent notation is now accepted, which fits the stackoverflow note about "0.000074". A trailing sign, which the old decimal default probably allowed, is not part of Float, so a value like "5-" would probably stop parsing. I think that is acceptable for prices and quantities, but callers may need a look. A genuinely grouped value such as "1,234.56" will now throw, and I mean that to happen. I will update the summary comment to say that group separators are not accepted and drop the old warning.

The test should switch the thread to en-US, parse a receipt whose "10.00" and "25.50" are rewritten as "10,00" and "25,50", and assert success with 10.00m and 25.50m. It must restore the previous culture in a finally block so other tests are unaffected.